The hard-mode raid entry gate checks the player's battle rank in three places: UIRaidInfo, UIRaid_Matching and UIBattleTeamEdit. Each place names the required rank with a different alias: BATTLE_RANK_TYPE_DIA, BATTLE_RANK_4 and BATTLE_RANK_BATTLE_HERO. All three resolve to the raid rank, but the names hide that they are the same gate and read like separate requirements. Make every hard-mode check refer plainly to the raid rank and drop the confusing aliases.

In UIRaidInfo, both hard-mode branches call User.Instance.IsBattleRank with eBattleRANK_Type.BATTLE_RANK_TYPE_DIA. If that returns false, they show notify text "345", play the FAIL sound and return. The matching screen does the same check with BATTLE_RANK_4, and the team edit screen uses BATTLE_RANK_BATTLE_HERO. In the enum, all three are defined as equal to eRANK_Type_RAID. Runtime behaviour is therefore already consistent. The problem is naming: "DIA" and "HERO" suggest a different tier, and a maintainer could reasonably "fix" one of them to some other value and silently change one screen's gate.

I'll point all the call sites at eRANK_Type_RAID directly and delete the three alias members. I'm not keeping them as deprecated aliases, because removing them makes the compiler flag any reference I missed. AI_PVP stays, since it is not part of this gate. Before deleting, I still need to search the whole project for other users of the aliases. Because the enum values are identical, behaviour should not change. A test should confirm that a player without the raid rank is refused on all three screens with notify 345, and that a player with the raid rank gets through.